The code in this file is cluttered with explicit casts that do nothing. Examples are (string) applied to values that are already strings, such as C.Sys.Language, ddl.SelectedValue and the loop variable s. This noise makes the language-handling code harder to read. It should be cleaned up with no change in behavior.

When the language dropdown is set up, the code casts C.Sys.Language to string before passing it to ddl_SelectValue. In Set, it casts ddl.SelectedValue and the foreach variable s to string. That happens both in the calls to DravaTorDictionary.Translate and in the comparison that decides whether to write row[s + postfix]. SelectedValue on a dropdown is typed as string, and s is declared string in the foreach. Those casts are therefore identity conversions. C.Sys.Language is probably already a string too, but I should confirm its declared type before dropping that cast. If it is an object, removing the cast would change overload resolution or fail to compile.

I'm only removing the casts and leaving the logic untouched. The s == ddl.SelectedValue comparison is already string equality, because both operands are statically string, so it keeps value semantics. The same cleanup applies to a few other files, such as redundant short and string casts. A quick check is that the dictionary rows still fill the same language columns before and after.